Calculation totals in the distribution calculation service are looked up with the old DistributionReleaseType values: CalculationRelease, Calculation and DistributionCalculationTotal. The release types now in use are the base release types: accounting base, calculated base and the shared distribution base. Calculations therefore probably no longer find their release entries, which leaves the calculation base, the distribution percent and the rolled-up totals at zero. I want these totals to read from the current base release types, so that the figures match what the rest of the distribution code now stores.

UpdateTotalDistributionCalculationValues picks three entries from dist.DistributionCalculationsRelease by DistributionReleaseTypeId. The first is the CalculationRelease entry, which supplies Accumulated for CalculationBase. The second is the Calculation entry, which supplies DistributionPercent. The third is the DistributionCalculationTotal entry, whose units are summed after FillLines. Other code is moving to BaseReleaseTypeEnum. For example, the undo-release path now queries beneficiaries with DistributionBaseShared. The ids stored on release rows probably follow that enum, so the old lookups can miss, and each miss quietly falls back to zero through the null-coalescing defaults.

My approach is a one-for-one mapping. CalculationRelease becomes AccountingBase, Calculation becomes CalculatedBase, and DistributionCalculationTotal becomes DistributionBaseShared. I import the ReleaseTypes namespace so the enum resolves. I considered keeping DistributionReleaseType and changing its numeric values instead. I reject that because other callers already use BaseReleaseTypeEnum, and two enums describing the same ids would drift apart. The existing behaviour stays as it is: totals?.FillLines() runs before the units are read, unit work is skipped when there is no totals release, and either missing entry yields zero. I also reword the summary and the inline comment so they name the new release types.

Before finishing, I still need to check that the numeric values of the three BaseReleaseTypeEnum members match what the release-creation code writes. I also need to look for any remaining uses of DistributionReleaseType elsewhere in this partial class. A test should build a DistributionCalculation with releases typed AccountingBase, CalculatedBase and DistributionBaseShared, and assert that CalculationBase, DistributionPercent and the summed tax values come from the matching entries. Further tests should check that the totals become zero when the shared-base release is absent, and that a missing accounting-base or calculated-base entry gives zero base or zero percent.